In TimeSpanString, the flag that carries the "a larger unit has already been printed" state is named just `d`. It reads like "days" but actually covers hours and minutes too. That makes the cascade logic easy to misread. I want it given a descriptive name, with output left exactly as it is.

TimeSpanString builds a list of unit strings. It sets a boolean once Days is positive. After that, every smaller unit gets added even when its value is zero, and the same flag is set again after Hours and after Minutes. The comment above it already explains the rule: once a larger unit is shown, every smaller one is too. But the flag is called `d`. That suggests it tracks days only, when it really means "some unit has been shown". A reader could easily assume Minutes depends on Days alone.

The fix is a pure rename to `unitShown` at every read and write in the method. I'm not restructuring the cascade or touching the strings. The "0 Second" and "Days"/"Hours" wording stays as it is, because this change is about readability only. The flag is a local, so nothing outside the method changes. Tests should pin the existing outputs: 1 day plus 5 seconds gives "1 Days 0 Hours 0 Minutes 5 Seconds", and an hours-only span skips days but keeps zero minutes.